Right now, if printing fails inside the background-thread path (SendToPrinter2), the exception escapes on an unjoined thread and nobody is told. That can tear down the application or silently drop the print job. Failures should be recorded in the log instead, so problems can be diagnosed.

At present the method starts an STA thread that creates a LocalPrintServer and a PrintQueue for printerName, adds a job and writes the raw bytes to job.JobStream. Nothing joins the thread, and the thread body has no handler. So a bad printer name, missing access rights or a spooler error throws on a background thread that no caller can observe. An unhandled exception there probably takes down the process.

Joining the thread as SendToPrinter does would change the method's non-blocking contract, so I'm keeping it fire-and-forget. I'll wrap the whole body in try/catch and log through Log.ErrorException with "SendToPrinter2" as context. Callers still get no error back. The comment should say exceptions are only logged, not surfaced. A stream left open on failure is outside this scope. A test should point at a nonexistent printer and check that the process survives and an error is logged.